When a saved turn is replayed outside a practice session (for example from the category data panel), none of its laps show up in the floating lap window, so the lap analysis opened afterwards has nothing to read. The replayed laps should be drawn and kept in the lap list even though no practice is running, and ready as soon as the replay finishes. Also, the name and family labels should be cleared on reset like the other lap labels.

Today the lap-adding method always queues its work with Dispatcher.BeginInvoke, and the queued action bails out if the reset generation changed or if DAT_Global.PracticeRunning is false. That guard is right for live laps coming in from another thread after a practice ends, but a replay of a saved turn (probably Pan_Data_Cat's replay) runs on the UI thread with no practice running. So every replayed lap is dropped, and TLaps stays empty. Even if the guard let it through, queuing means the laps would land only after the replay call returns, so a lap analysis opened right after could read a partial TLaps.

I tell the two cases apart with Dispatcher.CheckAccess(). On the UI thread I treat the call as a replay, run the drawing action at once, and skip the PracticeRunning check. From any other thread I keep the non-blocking BeginInvoke path and the full guard. I keep the reset-generation check in both cases; on the direct path it cannot change between capture and use, so it is harmless. I would rather not add a parameter the replay caller must pass, since the thread already says which case we are in. The 3-second grey-border timer and the red stroke stay as they are. In the reset routine I also clear LBL_Name and LBL_Family with it.rr.l(), like the other labels. A test should replay a turn on the UI thread with PracticeRunning false and check that TLaps holds every lap right away. It should also check that a lap arriving from a background thread after practice ends is still ignored.